FruitsItemCodePack has two misleading variable names. The field that tracks where the code-list cursor sits is called testCount, so it looks like leftover debug scaffolding and not live state that GetCodeAuto reads and advances. In the reel-data lookup, a local called reelScore actually holds an index into a score's reelData list, not a score. Both names make the class harder to read and easy to misuse. I want them renamed to say what they hold, with behavior left exactly as it is.

The class keeps a private int, testCount, which several methods set. The item-key search assigns it the matching index in codes. SetPosZero resets it to 0, and the id-based search also assigns the matched index. GetCodeAuto reads it, increments it, and returns null when the value read is at or past codes.Count. So it is a real cursor into codes, despite its name. In the reel lookup, a local named reelScore starts at -1 and becomes j when a reelData entry's line matches. The outer loop stops once it is non-negative, and it then indexes score.reelData. The actual score is a separate variable, score, and jumsoo comes from score.score, so the name reelScore clashes with both the ReelScore class and score.

The fix is a pure rename. I call the field position, which fits SetPosZero and the existing "current position" comment in GetCodeAuto. I call the local dataIndex, because it indexes reelData. I could also rewrite SetPosZero or fold the two search loops together, but that would go past a naming fix. testCount is private, so other classes shouldn't reference it, though I'll still search the project to be sure. The comment above currentReelData also names the local, so I update it too.

Nothing about control flow changes. The lookup still dereferences score without a null check when no line matches, and I'm not touching that here. A quick test should still check that GetCodeAuto walks codes in order after SetPosZero and returns null past the end, and that the line lookup returns the same reelData and jumsoo as before.